When a language code is selected that matches none of the available languages, the code still gets saved to settings and then language selection crashes. An unknown code should leave the current language and saved settings untouched, and it should not throw.

Right now SelectLanguage writes SelectedLanguageCode into AppSettings.SelectedLanguage first. Only after that does it look the code up in LanguageManager.Instance.AvailableLanguages with FirstOrDefault. If nothing matches, lLanguageInfo is null and lLanguageInfo.Language throws. By that point the bad code is already in settings, so it probably comes back on the next start and breaks things again. The fix is about order. I do the lookup against SelectedLanguageCode itself, return early when it finds nothing, and write the setting only once a match exists. Catching the exception after the write would still leave the bad value stored, so I'm not doing that.

The early return also skips the navigation that follows the construction-time flag. That means an unmatched selection does nothing at all, and I'll update the doc comment to say so. A test should set a code that isn't in the list and check that SelectLanguage doesn't throw and AppSettings.SelectedLanguage stays as it was. A second test should check that a valid code is still stored and applied.